The gateway radio tests (J2 discover, J7 learn, J8 teach-in and own-device learn, J9 chip IDs, J10 downloads) never show the parameter dialog. They call the code behind its handlers directly, so the buttons, the windows those buttons open, the chips grid and the sync label are never exercised as the user meets them. A fault in the wiring between a button and its job would go unnoticed. I want these tests to drive the dialog shown modeless, clicking its buttons and answering its dialogs as the user would, and to check what the user then sees.

Today each test builds a GatewaySession whose dialog is never shown and then calls the internals. Learn goes through LearnTeach.LearnDeviceChipsId, teach-in through LearnTeach.TeachDevice, and the downloads through Tables.flushConfigurationTablesToDevice. The chip tests use offer_export_chipIDs and offer_import_chipIDs. J2 builds its own AddNewDeviceList and first disposes the test's ModalWindows so that nothing answers the list. The learn is stopped by a timer tick that sets LearnTeach.Learning to false when the radio goes silent, or after 300 ticks. None of this goes through the Learn, Teach-in, Download or chip buttons, so it says nothing about whether those buttons do the job.

The session is being reworked to open the dialog the way the plug-in does, through OpenSession, and then to show it modeless. It gains a Click helper that selects the button's tab page before calling PerformClick. ModalWindows gains Answers keyed by dialog type name and a Yes flag for questions. I therefore drop the test class's own ModalWindows and use Session.Windows, which the session owns and disposes. The test class no longer disposes it.

The stop timer has to behave like the user. When StopWhenSilent is set and Gateway.Radio.Waiting is 0, it clicks the dialog's actual "Stop" button, which I look up once in the constructor. The 30 s guard is a separate check. It still forces LearnTeach.Learning off at tick 300, but only if a learn is actually running. It also adds a line to Windows.Messages, so the tests that assert Windows.Messages is empty fail instead of passing silently on a hung loop. StopWhenSilent becomes a public field set by the test before it clicks "Learn chip IDs". The Learn helper loses its flag and stays as a direct call for a learn that ends on its own. Another way would be to keep setting Learning directly, but that skips the Stop button's handler, and exercising that handler is the whole point.

Each test then uses the real flows. J2 answers AddNewDeviceList with Discover and then OK, clicks "Add device...", and checks the tree node text, the stored chip and the stdout line. J7 and the own-device learn select the chips row and click "Learn chip IDs". A new ChipCells helper reads the five chip cells of a grid row. J8 picks "2" in the TeachInProcedureDialog combo and clicks "Send teach-in". J9 becomes the full cycle: download, add the chip by hand in AddChipIdDialog, write with Yes, clear the matching row in DeleteChipDialog, then read back. It checks the two question texts recorded in Messages. In DeleteChipDialog I find the right Clear button by vertical alignment with the chip's text box, because several Clear buttons probably exist. J10 adds a second device instead of toggling waitForIntegrity, which makes GatewayHolds false before "Download changes". It then reads the lblSyncState label in place of calling deviceIsSync.

There are edge cases to watch. Messages now collect every question, so J9 has to expect exactly the write and read prompts. For the same reason, tests that assert Messages is empty rely on no stray boxes appearing. Because the dialog is shown, the tree and the chips grid are live, and a chips row has to be selected before each grid action. That includes selecting it again after the write in J9, in case a refresh moves the selection. Session.SelectChipsRow and DeviceNodes still need checking in the session file.

The tests should fix these results in place: chips stored in order with duplicates and other RORGs skipped; the grid cells after each step; the teach-in telegrams sent twice; the user-facing stdout lines; the sync label text. Beyond those, the gateway must be left out of diagnosis mode and without an open connection.